When the application rebuilds its database, it crashes with a null reference whenever there was no saved configuration table to carry over. A missing config table should just mean no rows are copied into the new database's Config table, and the rebuild should finish normally.

In this block the code creates a fresh DB, calls MyDB.Create(), then loops over ConfigTable.Rows to copy each row into MyDataSet.Tables["Config"], disposes ConfigTable and nulls it. Nothing here checks whether ConfigTable is set before the loop reads ConfigTable.Rows.Count. I haven't confirmed every path that fills ConfigTable earlier in the method, but it can probably be left null, for example when the old database had no config or could not be read. In that case the loop condition throws, and so would the Dispose call.

I'll add the null check to the loop condition itself, so a null table simply runs zero iterations, and put an if-guard around Dispose. Assigning null afterwards is harmless either way. Wrapping the whole block in one if would work too, but this keeps the change small. A test should run the rebuild with ConfigTable null and expect no exception and an empty Config table. It should also run with a populated table and expect every row copied as before.